The crit stat calculations in the shop menu carry explicit float casts on the jewel counts and on the boy's crit skill bonus. Those casts add nothing, because each term is already multiplied by a float literal or added to an expression that is float. They make the stat formulas harder to read and compare with the neighbouring lines for mana, magic armor and dodge. I'd like these expressions simplified, with the computed crit values for both the boy and the girl staying exactly the same.

Right now `crrCrit` is computed three ways: twice for the boy, depending on whether `GameManager.levelSkillBoy[2] > 0`, and once for the girl. Each version casts `GameManager.IJewelBoy[6]`, `IJewelBoy[14]` (or the girl's equivalents) to float before multiplying by `2f` or `6f`. The skill branch also casts the product `levelSkillBoy[2] * 10`. The result is the same without the casts. C# promotes an integer operand to float when it is multiplied by a float literal. The skill term is added to an expression that is already float, because it starts from `crit + 10f`. So the casts are only noise, and they make these lines look unlike the integer formulas next to them.

I'm only dropping the casts. I'm not rewriting the formulas or factoring out the shared jewel terms, so the constants (`10f`, `6f`, `150f`, the per-jewel multipliers) stay exactly where they are. One edge case needs checking: `levelSkillBoy[2] * 10` is still evaluated as an integer multiply before promotion, just as it is under the current cast. Overflow or rounding behaviour doesn't change. Jewel counts are small integers, so the int-to-float promotion is exact either way.

The same cleanup goes in elsewhere. In the bag's experience bar, the second cast in `(float)GameManager.Exp/(float)GameManager.maxExp[...]` goes. The first cast keeps the division in floating point, so integer division doesn't creep in. That is the trap to watch for everywhere: a cast can only go when another operand in the same operation is already float. A test should pin `crrCrit` for the boy with the skill at zero and above zero, and for the girl, using nonzero jewel counts. It should check that the values match what the current formulas give.